Clone and Expand in transformations break on non-Windows systems. Nested folders and files under a template directory do not come out at the right paths: they end up with backslashes inside their names instead of as real subfolders. On Linux and macOS the output tree should mirror the source tree exactly, the same as it does on Windows, so templates behave the same everywhere.

FileCloner's constructor normalises InDir and OutDir by turning every forward slash into a backslash. ProcessDir then builds each child directory and output file path by joining outDir, a literal "\\" and the name. On Windows that works. On Unix the backslash is an ordinary filename character, so "out\site" or "sub\app.properties" becomes a single oddly named entry rather than a nested path. The input side gets the same rewriting, so an input directory given with forward slashes probably stops pointing at the right place as well. I want the platform's own separator throughout. Switching to Path.DirectorySeparatorChar in the constructor and to Path.Combine in both ProcessDir joins fixes this without scattering platform checks. Recursion still passes od.FullName, so deeper levels receive absolute paths, and Path.Combine handles those fine. The template name rewriting in ReplaceTargetName stays as it is. The old comment, which explains the backslash choice, has to be updated to match.

Tests should run a real transformation through both entry points. A Clone of a template with a nested src/pages folder should produce the file at that nested path and leave out .git. An Expand should replace $Title$/$Owner$ tokens from an instance inside a subfolder and turn _.env into .env.